In tutorial 4-03, tapping the highlighted auto-equip button and confirming the equip send their messages (102, and 10011 with a completion callback) to the in-game common task. They should reach the character menu task that handles these steps. Otherwise the tutorial cannot move forward.

Right now Tutorial4_03SelectAutoEquipButtonState, once it leaves the Wait state, sends message 102 to TaskType.INGAME_COMMON. Tutorial4_03ConfirmEquipState closes the modal dialog and sends 10011 to the same task, passing OnPlayTweenFinished as an Action. The comment also says 102 goes to the in-game common task. The task types elsewhere are moving to named tasks, such as FIELD becoming QuestTask. For these tutorial steps the receiver should be TaskType.CharacterMenuTask, so I'm retargeting both sends and fixing the comment to match.

The message ids and the Action argument stay the same. Only the destination changes. I still need to check that the character menu task handles 102 and 10011. It is probably running while this tutorial is active. If it isn't, the 10011 callback never runs and OnPlayTweenFinished never fires. A test should check two things: tapping the button delivers 102 to CharacterMenuTask, and confirming delivers 10011 with a callback that, once invoked, completes the state.